In the login bonus popup, the value read from an equipment's "element" field sits in a local variable named `grade`. The code works, but the name suggests a rarity or tier and misleads readers. The variable should be named for what it actually holds.

In the equipment branch of the login bonus popup, the code looks up the item's info dictionary by `_equipId`. It reads the "element" field with `SYDefine.convertObjectToInt` into a local named `grade`, then casts that to `DefineItem.eElement`. Rarity is read separately into `rarity`. Calling the element value "grade" invites confusion with rarity or upgrade level, and someone could easily reuse it in the wrong place. The comment above the lines repeats the wrong name.

I am only renaming the local to `elementValue` and updating the comment to match. I could inline the conversion into the cast, as the rarity line does. Keeping a named intermediate leaves the structure alone and keeps the change minimal. Behavior is unchanged, so no test needs updating. I should still check that nothing further down this block refers to `grade`.